The swipeable slide view misbehaves in vertical mode. Slides are positioned, centred and sped up as if the view's width were its height, so anything that is not square pages incorrectly. Vertical pages also jump straight to the finger position instead of easing after release the way horizontal pages do. Separately, the "start threshold exceeded" notification should fire once per swipe but can keep firing, and swipe durations are measured too coarsely for the speed-based page skip to work reliably. Vertical swipes should behave like horizontal ones, just along the other axis.

The view stores the start of a swipe as `Math.Abs(Environment.TickCount/1000f)` in a float, and the end time is computed the same way. TickCount is a millisecond count that can reach the billions, so the value in seconds can run into the millions. A float keeps only about seven significant digits, so the fractional part that holds a short swipe's duration gets rounded away. Two timestamps a fraction of a second apart can come out equal or coarsely stepped, and that distorts `speed`. I will keep both timestamps as doubles. I will narrow only the difference to float, because by then it is small.

The threshold check in the move handler tests `tresholdExceeded`, while the swipe start resets `SwipeTresholdExceeded`. These are two different members, so the reset at swipe start does not govern the check. The comment says the event should fire once a swipe. I will test `SwipeTresholdExceeded`, the same flag that is cleared at swipe start. I still need to confirm that the block raising `swipeLimitExceeded` sets that flag to true. Without that, the event would still repeat on every move past the threshold.

Vertical mode has three separate axis mix-ups. The end-of-swipe speed divides `offset.Y` by `Width`. The Update loop computes vertical progress as `offset.Y / this.Width` straight from the raw offset. Middle alignment adds `Width / 2` to `slide.Y`. Each of these should use `Height`. There is a further problem with the progress read: the horizontal branch reads `viewProgress.Value`, but the vertical branch bypasses the `AnimatableFloat` entirely. So when `animating` is true after release, vertical slides never ease. They snap to whatever the offset says.

I could simply patch the vertical branch to use `offset.Y / Height`. That would still leave it outside the animation. The better approach is to have the idle assignment to `viewProgress.Value` choose `offset.X / Width` or `offset.Y / Height` by `direction`. Then both branches read `viewProgress.Value` and share the same easing path. The end-of-swipe logic that starts the animation probably needs a look too, to confirm it animates toward values on the same Height-based scale in vertical mode. Horizontal behaviour should not change, because its formulas stay the same.

Tests should use a non-square view, where the width/height confusion actually shows. In vertical mode, a drag of half the height should give a progress of about half. A middle-aligned slide should sit at half the height plus its offset. A release should ease over several updates rather than jump. For the threshold, dragging past `StartTreshold` over many moves should raise the event exactly once. Starting a new swipe should allow it to fire again.